Related concepts and related Bk entries on a controlled-vocabulary concept come back wrong. Either they are empty or they belong to some other concept. The SQL for these two lists filters on the semantic data Id, but the loader passes it the concept's record Id, so the lookup only succeeds when the two Ids happen to be equal. Both lists should reliably reflect the concept actually being loaded, because consumers browse and navigate by these relations.

Today the concept loader runs several per-concept queries, and every one of them is bound with the "RecordId" parameter set to nRecordId. The existing comment admits that c_strSqlGetRelatedConcepts and c_strSqlGetRelatedBks filter on SemanticDataId but still receive the record Id. That is the bug. A record Id and a semantic data Id are different keys, so those two queries match the wrong rows or no rows at all. The other queries (terms, synsets, broader/narrower) appear to key on the record Id correctly, so I leave them alone.

The cleanest fix is to look up the concept's semantic data Id once and bind that value to both related queries. I'll add a query that maps the record Id to its SemanticDataId and run it with ExecuteScalar<long>. I considered rewriting the two SQL statements to join from RecordId instead. That would also work, but it spreads the same join into two places. A single scalar lookup keeps both queries unchanged and makes the intent explicit. I keep the parameter name "RecordId" so the SQL text doesn't need to change, and I rewrite the comment to say that the semantic data Id is what gets passed.

Edge cases: a record with no semantic data row would make ExecuteScalar<long> fail or return a default value. I need to check how that helper behaves on a null result, and whether every concept is guaranteed to have semantic data. The new lookup must run before both consumers, which means computing it above the related-concepts query. A test should load a concept whose record Id differs from its semantic data Id and assert that RelatedConcepts and RelatedBk contain exactly that concept's related entries.